The orthogonal-representation code that inserts tree substructures into a layout is very hard to read. Almost every call on the representation and the planar embedding goes through short names that are unclear, such as d2ft, o2fD, t2fi, V2fW, Q2fj, D2fw and b28V. Even the comments have to cite them. A reader cannot tell from a call site whether it reads an angle, sets a shape, finds a face or fetches a reverse edge. These methods should have descriptive names everywhere they are used, so the code can be reviewed and maintained. Layout results must stay exactly the same.

The tree-substructure code works against a representation object (t2fd) and a planar embedding, and nearly every call uses an unclear name. From how the results are used I can infer what most of them do. d2ft returns a y2qw direction and is stored into directions[0], so it gives the first direction of an edge. o2fD returns an integer that is compared against 4, and t2fi writes 0 or 4, so they read and write an angle value. V2fW returns the counterpart of a reversed edge. Q2fj returns a shape string whose characters are parsed by y2qw.v2qU. D2fw writes a string shape and H2fT writes a single character. V2fn follows every shape write on an edge. f2fX yields the I2ef face of an edge, K20P yields the outer face, and H20e yields the graph that node data maps are created on and disposed from. On the embedding, b28V takes an edge, a node and a face.

I want to name these by meaning: GetFirstDirection, GetAngle, SetAngle, GetReverseEdge, GetShape, SetShape, SetShapeChar, UpdateReverseShape, GetFace, GetOuterFace, GetGraph and AddEdgeToFace. h2fy is applied per node, to the root, the tree nodes and the bend nodes, and I will call it SetBend. The comment in AssignShapes that refers to V2fW has to follow the rename too, or it points at a name that no longer exists.

I could add readable wrapper methods that forward to the old ones. That would leave two names for every operation, and callers would keep drifting between them. These methods are called from several classes, including D2bK, w2a4 and the planarization setup that calls SplitAtBends and IsInsertedEdge. I would rather rename them once across the whole project, so every caller moves at the same time. The compiler will then report any call site I miss. Other odd names in this file, such as g2cO, r2cj, g2P2, f2Ow, J2q6 and the aX3P/YX3r properties, are outside this pass. I will leave them alone and not guess at their meaning.

A few points need care. Renaming H2fT and D2fw to SetShapeChar and SetShape keeps them separate by name, and that matters. One takes a char from RotateChar and the other a string from RotateShape or GetDirectionShape. If both were called SetShape, a char argument could end up at the wrong overload. The representation also gains a method named AssignShapes, which is used by D2bK. This file has its own private AssignShapes, but that is declared on a different class, so it does not collide. I still need to check for subclasses or other implementations of t2fd and of the embedding type. The structure object x29J in w2a4 takes the same shape calls, so those types must be renamed consistently. Any reflection or string-based lookups of these members also still need a look.

The logic must stay the same. The angle reset runs when there is no dummy node, flags[0] is false and the reference edge's angle equals 4. The order of the shape write and then UpdateReverseShape must be kept. The shape choices between RotateChar('_'), "_<_", ">_" and "<_" by index against middle and half must also be kept.

The main check is that everything compiles and behaves the same. The key test runs orthogonal layout on graphs with tree substructures and compares the results before and after the rename. It should cover cases with and without a dummy node, with straightStart true and false, and with reversed tree edges. The test should confirm that the node coordinates and bend sequences are identical.